In the host example scene, a full run of about 700 frames (with the electronizer sent at frame 50) never picks up any coins. The mission log only shows the run and earnings entries. A real run should collect coins and record a pickup entry, and the run test should check for it.

The run test plays the GamePlayLowPolygons flow to game over. It currently expects the mission label to start with "Ran 500" followed directly by the two "Earned" lines, so it accepts a run in which the professor collects nothing. The likely cause is in the scene setup, not the game code. The professor is raised with y: 1 instead of carrying the offset in the CharacterController's center. The CollideCoin trigger box is only 4 tall. The curve coin group's end sits 20 units past its start. The game divides the arc's drop per coin by a step that reaches zero after five pairs, so an arc only holds 10 units of length. That is probably why those coins land where the professor cannot reach them.

I am fixing the scene so that it matches what the scripts assume: the professor stays at ground level with the collider centered up, the pickup box is taller, and the curve is 10 long. I am not loosening the test. In the test, I want the exact order pinned: "Ran 500", then "PickedUp 50", then the two earnings lines. That way a regression in coin pickup shows up here.